Some news items crash the list page while it builds image URLs. If a relative image path has no dot, or its dot falls within the first two characters, the page throws instead of showing the item. Such paths should still resolve to an image URL, and the list should load.

For a relative `S4`, the code takes `LastIndexOf('.')`, drops the two characters just before the extension and puts the base address in front. This probably strips a size suffix. When there is no dot, the index is -1. When the dot is at position 0 or 1, the index is under 2. In every one of these cases `Substring(0, index - 2)` gets a negative length and throws. I want a guard: if the dot index is under 2, I append the path unchanged to the base. This keeps the current trimming for normal names and avoids any guess about where a suffix might be. An index of exactly 2 already works, because it produces an empty prefix plus the extension.

The same expression appears in several other views, so each needs the same guard. Some of those use `Substring(0, 4)` to test for "http", which throws on paths shorter than four characters. I'll switch those to `StartsWith`, which this file already uses. Tests should cover:
- no dot
- ".png"
- "a.png"
- a normal suffixed name
- an http URL left untouched
- empty or null falling back to the default image